On the Mac, choosing Update Now only opens the download link, so it never installs anything. It should download the installer package, verify its signature and install it. Opening a wallet should also check for a newer version in the background, unless the user has turned automatic checks off.

AppUpdateImpl.Update currently passes the download link to LaunchWebPage and logs a message if that fails, so nothing gets installed. I'm routing it through NonAppStoreUpdate.DoUpdate. That shows a download sheet on the window that asked, checks the package with pkgutil and installs it. In ModelNotifications.Produce I'm adding a one-time background DownloadUpdateXmlAsync call. When it finds a newer version, Produce adds an Info notification that opens the update panel. If UpdateDisableCheck is set, or the app doesn't support updates, it skips this.

The catch is the test fixture. Every wallet a test opens would now check for updates, so a test could reach the real update URL or a locally running update server and pick up a stray notification. The fixture sets SETTING_UPDATEDISABLECHECK to true at startup. Only UpdateTests turns the check back on, pointing UpdateUrl at its own local listener and restoring both settings on dispose. Those tests should confirm the package is requested, the signature check runs and fails, and the package file is removed. They should also confirm the notification appears and stops once the box is unchecked.